The cash-out document window no longer fits the shared document-window API. Every field control is built by casting `Definition.Fields[...]` to a specific property-definition type such as `PropertyDefinition<string>`, `ExternalPropertyDefinition<string>` or `CompositePropertyDefinition<ExchangeRate>`. The window is also registered through an enum value. These casts tie the window to exact definition types, and a wrong one only fails at runtime. The window should build its fields straight from the document definition and register under the cash-out document identifier. It must look and behave exactly as it does now.

Right now `CashOutWindow` builds its main layout by calling the `Add*Control` helpers inherited from `TradeDocumentWindow<CashOut>`. Each call receives `Definition.Fields[nameof(CashOut.X)]` cast to whatever typed definition that helper wants. That means `SmartEnumPropertyDefinition<CashOutOpTypesSE, string>` for the op type, `ExternalPropertyDefinition<string>` for the drop-downs, `PropertyDefinition<DateOnly?>` for the date, `PropertyDefinition<decimal?>` for the sums, `CompositePropertyDefinition<ExchangeRate>` for the rate, and `PropertyDefinition<string>` for the text and combo fields. The class is tagged `[DocumentWindow(DocumentType.CashOut)]`.

The need comes from the base window layer. As I understand the current direction, the control helpers now take the field definition in its general form straight from `Definition.Fields`. The helper works out the concrete kind itself. So the casts in this window are redundant at best. At worst they block overload resolution against the new signatures. The other directory window is moving the same way: it drops a separate `PODefinition` and reads everything from `Definition.Fields`. I expect the `DocumentWindow` attribute now takes a numeric document identifier rather than the enum. I plan to pass `3` for cash-out, but I still need to confirm that 3 really is the cash-out identifier wherever windows are looked up by this attribute. A wrong value would silently bind the window to another document type.

I could keep the casts and add matching overloads in the base class. That would keep the duplicated type knowledge in every window, and each cast is still a runtime hazard: a mismatched definition throws when the window is constructed. It is cleaner to pass the raw definition everywhere and let one helper check the type. So I remove the cast on each call and leave every other argument as it is. That includes the `HorizontalAlignment` values, the required and read-only flags, the drop-down filters such as `DropDown.Cashes(true, false)`, `Currency(true, false, "")`, `DropDown.Employees(false)`, `DropDown.AccountInBanks(false)` and `UsersFilter`, and the event wiring through `SafeDocumentEventHandler`.

Edge cases are mostly about overloads. `AddStringControl` is also called with a caption string, for `_settlAccCurrCode` with `Resources.Curr`. Removing the casts must not make any call ambiguous between the definition-based and caption-based forms. The same goes for `AddComboBoxControl`, which takes the `stdCommentsExes` list. `AddExchangeRateControl` and `AddSmartEnumDropDownControl` have to keep producing the same editor types, because `_currExChngRate` and `_opType` are hooked to `EditValueChanged` handlers that read composite and smart-enum values. If a helper now infers the kind at runtime, I need to check that it gives a clear failure when a field's definition does not match, rather than a silent null.

Other call sites need the same treatment, and this window is only one of several moving together. Any remaining casts on `Definition.Fields` in sibling document windows should go too. Registration code that reads the `DocumentWindow` attribute probably needs a look to confirm it matches on the numeric value. Nothing in this window's handlers or validation depends on the cast types, so the rest of the class stays as it is.

A test should open a cash-out document in both new and edit modes and check several things. Every control listed here should exist and be bound to its field, with the same labels, required markers and read-only state as before. The op type, cash desk, currency, rate, sum and document-number handlers should still fire. The document-type lookup should resolve this window for cash-out documents and for no other type. A lighter check is a construction smoke test across all trade document windows, which would catch any helper that rejects a definition it received uncast.